In scenario setup, if I save under a name that already exists and then decline the overwrite prompt, autosave still switches to that declined name. Later autosaves then overwrite the scenario I chose not to replace. Autosave should stay on the name I last actually saved under.

In TrySaveScenario, the confirm callback of the name input assigns the typed name to _scenarioName before it checks DoesCustomFileExist. When that file exists, the ModalWindowPanel asks whether to replace it. If the user declines, nothing is saved, but _scenarioName already holds the new name. Autosave probably reads _scenarioName, so its next write lands on the file the user just refused to overwrite. I will check with a search, but either way the field now disagrees with what is actually on disk.

The fix is to check existence against the local name and assign _scenarioName only on the two save paths: inside the replace-confirm delegate, and in the branch where no such file exists. I could instead restore the old value in a decline callback, but I would have to thread one through the modal, and that is more fragile. The test saves as "Other", then tries to save as the existing "My World" and declines. It then taps and waits long enough for an autosave. It asserts that "My World" keeps its 4 nations, that "Other" has 5, and that there are no errors.